In the appointment reminder service, the variable holding the day whose appointments get reminders is called `tomorrow`. When reminders go out more than a day ahead (for example 48 hours), that day is further off than tomorrow, so the name misleads. Rename it to match what it holds, with no change in behaviour.

The code takes today's date and adds at least one day, or `HoursBeforeAppointment` divided by 24 rounded up, whichever is larger. It then fetches that date's appointments through `GetAppointmentsByDateAsync` and logs the count of confirmed appointments needing reminders against the same date. The comment above it already says the day may be the day after tomorrow when the reminder goes out 48 hours ahead. The variable name `tomorrow` contradicts that. Anyone reading the log call or the fetch could assume a one-day window.

I'll rename it to `reminderDay` and update its three uses: the calculation, the fetch and the log message. The calculation stays as it is, so there is nothing new to test beyond the build and existing tests. A pure rename like this belongs in its own small change. I'll still check the rest of the method for any other use of the old name so the build stays clean.